The shared audio-component contracts have been reworked. Sources are now built from an id, name, image and transport rather than a URL, name, image URI and type. The transport kinds also have shorter, plain names in place of the old "MainElectronic…" ones. The BluOS plugin still builds its sources the old way, so it no longer compiles against the contracts and cannot be loaded next to the other plugins. It should build again and keep reporting the same sources, with each input still sorted by its connection kind (HDMI, digital, analog, USB, network), so that users see the inputs the same way as before.

Today the plugin has two factory paths that build an `AmpSource`: one from a BluOS input source item and one from a `Blu4Net.MusicContentEntry`. Both call the constructor with the named arguments `Url`, `Name`, `ImageUri` and `Type`. The contracts record now takes `id`, `name`, `image` and `transport`. Because C# named arguments bind to parameter names, every call site breaks, not only the type. The classifier also returns `AudioSourceTransport.MainElectronicHdmi`, `MainElectronicDigital`, `MainElectronicAnalog` and `MainElectronicUsb`, and those members no longer exist.

The fix is a straight rename at the call sites, keeping the values as they are. The play URL, or the cleaned `PlayURL` falling back to `entry.Name`, still goes into the first slot, now called `id`. Name, image and the result of `ClassifySource` move across unchanged. I could switch to positional arguments, but I keep named ones. They make a later reordering of the record fail loudly instead of quietly swapping strings, which matters here because three of the four parameters are plain strings.

In the classifier, the HDMI group maps to `Hdmi`, the analog group to `Analog` and USB to `Usb`, while `Network` stays as it is. The digital group (optical, TOSLINK, S/PDIF, coax, "DIGITAL") maps to `Optical`, which is probably the closest member the new enum offers. I still need to check whether the contracts have a separate coaxial member that coax should use instead. The order of the checks does not change, so "USB DIGITAL" still lands in the digital bucket before USB is tested, as the existing comment says. I also need to look for any other use of the old member names or of the old `AmpSource` property names (`Url`, `Type`) elsewhere in the plugin, for example in input selection or now-playing code.

Tests should pin the classification for each group, including the "USB DIGITAL" precedence and a name that matches nothing. They should also cover the `From(entry)` fallback, where a missing or uncleanable play URL gives the entry name as the id. Tests also belong on the BluOS input-selection capability, so they can check that the reported ids and transports are what selection then acts on.